The host tests open WCF clients and never close them. The test host only serves a limited number of sessions at once, so as more tests are added, later tests can stall or fail for reasons that have nothing to do with what they check. Each test should release its own clients when it finishes, without every test having to remember to do so. The shared test host also needs seed data for the upcoming call-list and voicemail-list tests: several mailboxes, voicemails with distinct durations, and an existing call-list entry. Without that data, filtering, ordering and paging cannot be checked.

Right now `HostFixture.Client<T>` builds a client from a `NetTcpBinding` with no security and an address made from `BaseAddress` plus a contract name that each caller spells out, such as "UccCallRequests". Nothing keeps a reference to the client, and nothing closes it. Each test class carries `[Collection("host")]`, takes the fixture in its constructor and stores it in its own field. Because the fixture lives for the whole collection, every session opened by every test stays open until `host.Abort()` runs at the very end. The host only accepts a bounded number of concurrent sessions, so a longer suite eventually runs out.

Instead of adding explicit close calls to every test, I am moving client creation into an abstract base class that test classes derive from. xUnit builds a new test class instance for each test and disposes it afterwards. So if the base class records every client it hands out and aborts them all in `Dispose`, each test's sessions end with that test. I use `Abort` rather than `Close` because some tests leave a channel after a `FaultException` or a hung-up call. I don't want cleanup that can throw or block while the channel is in whatever state the test left it. The base class keeps `[Collection("host")]` and the protected `host` field, so derived classes shrink to a constructor that passes the fixture through.

While I'm there, I'm dropping the contract string. The endpoint name is the client type's name with the trailing "Client" removed. This works as long as every generated client is named after its contract, which holds for `UccCallRequestsClient`, `UccSoftPhoneClient`, `UccFaxRequestsClient`, `UccCcbsCallRequestsClient` and the list clients. Constraining T to `ICommunicationObject` is what lets the base class abort them. `CallTests`, `SoftPhoneTests` and any other test classes have to be moved onto the base class.

For the list tests, the fixture gets mailboxes mb1 and mb2 and voicemails vm2 and vm3. vm1 and vm2 get durations 5 and 9, so sorting by `Duration` has a visible order. The fixture also gets a missed inbound call-list entry "old", dated 2026-01-01 with group "sales". The new tests should check that "old" comes first in ascending start-time paging, and that outbound answered filtering excludes it. They should also check that a group filter of "other" before 2026-01-02 returns nothing.